The structure updater for DalneTor configuration writes the original package's version under an attribute name taken from the C# property name. That may not match the attribute name the serializer reads elsewhere. The version should be written under the same name the rest of the serialization uses, so migrated configurations keep the original version.

Right now the updater builds a PackageIdentifier element for the original configuration. The Name and Identifier attributes are named with nameof on the PackageIdentifier properties, and the version attribute is named with nameof(PackageIdentifier.Version) and holds m_originalVersion. Using the property name only works if the serialized attribute really is called "Version". The serialization code probably uses a shared constant for the version attribute, and if the two differ, the version written here is silently ignored or read as missing on load. So I'll name the version attribute with XmlSerializationConstants.PACKAGE_VERSION. That ties it to the one definition the reader uses, rather than hardcoding a string or guessing the property name.

I'm leaving Name and Identifier on nameof for now. I still need to check whether the serializer has constants for those too. The merged config element built just after also uses nameof for its attributes, and I should check whether it writes a version anywhere. A test should run the updater on an old configuration, deserialize the result, and assert that the original package's version comes back as m_originalVersion.